When a player picks up two items in quick succession, and each pick-up is wired to the inventory bar's delayed add (AcitvateAssetDelay), the second one filling the bar, I need assurance that both items actually appear in the bar. Afterwards the items must still respond to taps, so that the first item can be selected. Today nothing checks this case. A regression could leave an item missing, or leave the bar unresponsive after overlapping delayed adds, and both would break the puzzle flow.

The existing inventory bar tests check single additions and slot ordering: a coin ends at sibling index 0 and no errors are logged. No test covers two delayed adds whose waits overlap. AcitvateAssetDelay presumably waits before activating a bar slot and may block input while it animates. Two of these running at once are the risky case. One could cancel the other's state, re-enable input too early, or leave input blocked for good. Which of these is a real risk depends on how AssetBar handles the delay, and I still need to check that.

I am adding a test only, with no production change. The test builds the room with Job04_RoomAndTouch.Room and a select-state prefab. It makes a canvas with an AssetBar holding two inactive slots, stick and hook, and places two scene pick-ups. It wires each pick-up's onClick to AcitvateAssetDelay with its own index. I use the real persistent-listener path instead of calling the method directly, so the wiring players get is what gets tested. Both pick-ups are clicked in the same frame sequence, so the delays overlap, and hook is the second add that fills the bar.

After Engine.Seconds(3), which I expect to be longer than any delay, the test asserts three things. Both slots must be active. Pressing stick must make it AssetBar.selected, which shows that taps are accepted again. Debug.errors must be empty. That pins down both symptoms: a lost item and a bar left unselectable.